Across the data-access classes, rows loaded as header-only records have their XStatus set by adding a bare 1000 to the stored status. No name says what that offset means, and the same unexplained number is repeated in many loaders. Header-only loading should be expressed through the shared record-status definition, so readers understand it and every loader stays consistent if the offset ever changes.

In ACAcu12PathPart, both header-loading loops read column 11 when it is not null and store GetInt32(11)+1000 into cur.XStatus. That marks the record as header-only on top of its stored status. The same literal appears in the matching loaders for prescribe, patient, drug, alias and subject records. The value is right; the trouble is that 1000 is a magic number copied everywhere, and nothing ties it to the meaning "header only". I want to use the existing RecordStatusEnum.HeaderOnly member, cast to int. That keeps the arithmetic unchanged at runtime, assuming the member equals 1000. That is worth checking before I touch anything.

I'm not adding a helper method or constant per class. The enum already carries this meaning, and a plain cast keeps each line self-contained. Some files need the qualified MDGlobal.RecordStatusEnum because of their namespace or using directives, so I'll check each compiles. The null branch still leaves XStatus at whatever default the object has. A test should load one row through each touched loader and check that XStatus equals the stored value plus HeaderOnly.